The character work pool manager hard-codes its capacity of 512 in every allocation, search loop, update pass, collision and push loop, and in the debug counter text. The sprite sort pass also hard-codes 10 draw layers. Changing either value means finding and editing each copy by hand, and missing one causes out-of-range errors or characters that are silently skipped. Both limits should come from the project's central configuration, so that changing the setting in one place resizes the pool and layer handling consistently.

Right now `Init` allocates `arrayCharwork`, `CW_IDarray`, `YParm`, `ArrayNum` and the `SortList` entries with the literal 512. `GetWork` searches from `cCW_IDnum` up to 512 and then from 0, and wraps `cCW_IDnum` back to 0 at 512. `ReleaseWorkAll`, the main update loop, the per-layer sort and registration, `Draw`, `UpdateSound`, the attack-versus-damage collision loops, the debug collision drawing and `UpdatePushPull` all iterate to 512 as well. The sprite registration pass loops over layers 0 to 9 with a literal 10, and the debug string prints "/512".

The problem is duplication, not wrong behaviour. The same capacity appears in more than fifteen places and the layer count in one more. The rest of the game probably already has a notion of these limits in `Main`, where the other game-wide flags such as `isDebugPause` and `isDISPLAY_CHARWORK_COUNT` live. If someone raises the pool size in one place, any loop still bounded by the literal either indexes past the arrays or never visits the new slots.

I plan to bound everything with `Main.CHARWORK_MAX` and the layer loop with `Main.MAX_DRAWLAYERNUM`. I could use `arrayCharwork.Length` in the loops, or add a private constant in this class. `Length` would tie the loops to the array, but it would not help `SortList`, `YParm` and `ArrayNum`, which are sized separately, or the layer count, which has no array here. A local constant would still leave this class disagreeing with anything else in the game that assumes the capacity. Taking the value from `Main` keeps one source of truth. I still need to check that both constants exist on `Main` and that they currently equal 512 and 10, so nothing changes until someone edits them.

Several parts have to stay consistent once the value can vary. The `cCW_IDnum` wrap has to use the same bound as the search loop. Otherwise a larger pool would reset the cursor too early, and a smaller one would let it run off the end. `SortList` must hold at least as many entries as the sort loops touch, because they index `SortList[j]` for every slot. The debug counter text should print the real capacity rather than a stale 512. The collision pass and `UpdatePushPull` are nested loops over the whole pool, so their cost grows with the square of the capacity. Raising it has a performance price I should mention to whoever tunes it. On the layer side, I should look at how a CharWork's layer value is assigned and whether anything elsewhere can set it at or above `MAX_DRAWLAYERNUM`. Such a character would never be registered.

Other files may also assume 512 for CharWork IDs, for example code that stores or checks `CW_ID`. That still needs a search before I treat the capacity as freely configurable. The same goes for any other loop over draw layers that might still say 10.

For testing, I would pin down that with the default values the game behaves exactly as before: the same active count display and the same draw order across layers. I would also temporarily set the capacity to a different value, smaller and larger. Then I can check that `GetWork` hands out exactly that many works before failing, that the ID cursor wraps correctly, that `ReleaseWorkAll` frees every slot, and that update, collision and draw passes visit every slot without index errors.